The port trading test buys two ration packs, sells one, and then tries to buy a frigate the player can no longer afford. Today it only checks that the money and stock counts are right afterwards. Nothing confirms that the refusal actually reaches the player through the merchant's speech. If the "not enough funds" message stopped showing, or showed the wrong line, the test would still pass. The test should also check that the merchant says the insufficient-funds line, shown by its key merchant_playerfund, before the trade window closes.

Right now BuyingTwoItemsAndSellingOneChangesMoneyAndStock clicks the ration button twice, sells the held ration, and clicks the frigate button. It then calls MerchantPanel ClosePopup right away, waits 30 frames, and reads currentMissionText. The asserts cover the item names, the RefID of the held ration, the money left (976), and the stack counts after reopening the trading house. The refused frigate purchase only shows up indirectly, as a frigate count still at 1. The game's visible answer to the refusal, the merchant's speech bubble, is never read.

I want to read the speech text after the frigate click and before the panel closes. I'll add a constant next to Money that holds the call for TextMeshProUGUI at PersistenceScene/messageText get_text, with a short comment saying it is the merchant's bubble. It is a constant because other trade tests in this class will probably want the same probe. In the step list I'll put "frames 60" and then the speech read before ClosePopup. The wait gives the bubble time to fill in after the click. Reading after ClosePopup could find the bubble already cleared or swapped for a farewell line, so the order matters. I'm guessing at 60 frames. If the text animates in character by character, a longer wait may be needed. That needs checking against how the message is driven.

The assert expects "returned merchant_playerfund". That is the localization key, not translated text, which suggests the test setup has no localized strings loaded. I'll pin the raw key as it is observed. If localization gets wired into the harness later, this assert will need the real sentence instead.

The existing money and stock asserts stay as they are. The extra wait happens before ClosePopup, so the trade still settles the same way. The test comment should say the refusal comes in the merchant's line for it. Contains is used rather than an exact output match, but the speech is read only once, so if the bubble still shows an earlier line, such as the greeting or a purchase confirmation, the check will fail.